The reports tree and its rename handling depend on concrete classes, so they cannot be resolved from the container or swapped out in tests. PDF, Excel and favourites tree item services and the PDF and Excel level rename handlers should be resolvable through their interfaces via the reports module's dependency injection.

Today the reports Ninject module binds only a few things, such as IPdfReportFavoriteService and IReportRepository, both as singletons. The tree item services and rename handlers now have interfaces. IFavoriteReportTreeItemService extends IReportTreeItemService, and IRenamePdfLevelHandler and IRenameExcelExportLevelHandler extend IRenameHandler. None of these interfaces is registered yet, so anything that asks for them through the kernel fails to resolve. I add the bindings in this module next to the existing ones and pull in the Desktop.Reports.Services namespace. The rename handler interfaces live in ContextMenuItemsCommands, which the module already imports.

I bind these in the default transient scope, not InSingletonScope like the repository. They probably hold no shared state, though I still need to check their constructors to be sure. Each handler gets its own narrow interface, not a shared IRenameHandler binding. That way PDF and Excel levels can inject the right one without a named binding. The constructor signatures of the consumers still need a look. A test should resolve each interface from a kernel loaded with this module and assert that it returns the matching concrete type.